A search given only a time range fails today. The daily LPR data upload runs exactly that kind of search, and it should return every detection in the window. Leaving the colour or make unset should act like "[all]" and skip that filter. A search with no other criteria should still produce valid SQL.

The MySQL detection query adds "AND Color like @color" whenever qp.Color is anything other than "[all]". The same rule applies to qp.Make. When a caller leaves these fields null or empty, as the daily upload probably does, two things can go wrong. An empty string produces a pattern of just "%%", which matches any non-null colour but drops rows whose Color is NULL. A null value gets concatenated the same way, which is no better. The cleanest fix is to treat null and empty exactly like "[all]", so no condition and no parameter is added.

Further down, a second builder collects WhereClauses and joins them after WHERE. With only a time range and nothing else, that list is probably empty, so the SQL ends in a bare WHERE. I add "1 = 1" when the list is empty. That is simpler than deciding whether to emit WHERE at all, and the join loop can stay as it is. Tests should check that a time-only search returns rows, including rows with NULL colour or make, and that "[all]" still works.